The fractional object-snap code is hard to read. The glyph-drawing code uses a misspelled `glypSize` and a vague `pos` for what is really pixels per unit. The snap calculations reuse generic names like `num`, once as a running curve parameter and once as the fraction denominator. There is also an explicit cast on the viewport geometry that adds noise. Please tidy the naming so each value says what it holds, matching the sibling snap classes that get the same cleanup. How snaps and glyphs behave must not change: the same points, the same glyph size.

Right now the glyph's `SubViewportDraw` reads `CustomObjectSnapMode.GlyphSize` into `glypSize`. It gets `GetNumPixelsInUnitSquare(m_pt)` as a `Point2d` called `pos`, and sets the text width to `(glypSize / pos.Y) * 1.2`. It then calls `Text` through an explicit cast to `Autodesk.AutoCAD.GraphicsInterface.Geometry`. The polyline snap loop keeps a `double num` as the current parameter. Per segment it starts at `index + space` and adds `space` while below `index + 1 - space / 2`. The length-based snap path uses a different `int num` for the `CN_COSMODEFRACDEN` value and divides the curve length by it. The same name standing for a parameter in one place and a count in the other is the main readability problem. The `pos` name hides the fact that the value is a pixels-per-unit ratio.

I'll rename within each method without touching any logic. `glypSize` becomes `glyphSize` and `pos` becomes `pixelPerUnit`. The loop variable becomes `param`, since it is passed straight to `GetPointAtParameter`. The length-path `num` becomes `denominator`, which matches the system variable it comes from. I'm dropping the cast on `vd.Geometry` because the property's type probably already exposes `Text`. The sibling glyph class gets the same cast dropped from its `Polygon` call, so the compiler should confirm it. I won't restructure the loop or switch to integer stepping. The drift comment and the half-step guard describe behaviour I want to keep exactly, and a rename should be easy to review as a rename.

The other snap classes get the same treatment so names stay consistent across the palette. Their glyph code gets the same `glyphSize` and `pixelPerUnit`, with their 0.8 and 0.6 width factors unchanged. In the third and quarter snap info classes, the `num1` locals are folded into the parameter expressions and the parameters get descriptive names. There `1.0 / 3` replaces the literal `0.3333333333333333`, which should produce the same double. Nothing outside these method bodies refers to the locals, so no callers need updating.

Since behaviour must be unchanged, tests should lock in outputs rather than names. With the denominator at 4, a non-degenerate polyline segment should snap at parameters index+0.25, +0.5 and +0.75, and degenerate segments should add nothing. For the length path, a length of 10 with denominator 5 should give points at distances 2, 4, 6 and 8, and a denominator of 1 should give none. The glyph's text size should still be 1.2 times the glyph size divided by the Y pixels per unit.